The main scene builder sets values that don't belong to it. The comment on the centre panel says coins fly to the top panel, which is no longer the only thing it describes. The level slider's range is hard-coded here, and the bottom panel is given a fixed 600 height. Trim the builder so it only creates structure and leaves these values to the components that own them.

Today the builder creates the centre panel and `ScreenCenter`, and the comment above them says coins fly to the top panel while balls leave through the screen centre. I want that comment to state only why `ScreenCenter` exists: balls leaving the board at a prestige shrink into the world origin. The builder also forces `_LevelSlider` to a 0–1 range right after creating it. `BottomPanel` gets a sizeDelta of 1020 by 600.

I'll drop the slider min and max from the builder. Whatever drives the level progress probably sets the range or normalizes its value, and I still need to confirm that. If nothing does, the slider falls back to Unity's defaults, which are also 0 and 1. For the bottom panel I'll keep the 1020 width and set the height to 0, on the assumption that its content or layout sizes it at runtime. That assumption needs checking, because a panel with zero height and no layout grow would collapse. A scene-build test should check that the slider still reads 0–1 and that the bottom panel ends up with a non-zero height once its content is in place.